Employee statistics has no way to report service counts over a date range. Users want to pick a start date, an end date, a store (or all stores) and either a daily or monthly period. They then want per-employee service counts for each day or month in the range, in date order.

The employee statistics class appears to have helpers that compute per-employee counts for a single day or a single month, Query_员工统计_按日 and Query_员工统计_按月, taking a db context, company ID, store ID and one date. Nothing exposes a range. I want a public method that walks the range and concatenates the results. Another approach is a single grouped query keyed on year/month/day, as the new-member statistics does. That would duplicate the helpers' logic, and its text keys needed an explicit numeric orderby to sort correctly. Iterating dates gives chronological order for free. I open one RenvoTia context and reuse it for every step, taking CompanyID from WcfContext.

Bounds need care. The daily loop starts at _起始日期.Date and runs while dt <= _结束日期, so an end date carrying a time still includes its own day. The monthly loop starts at the first of the start month and includes every month whose first day is not after the end. Any other period returns an empty list. Tests should pin a range crossing a month boundary, an end date with a time part, month mode with a mid-month start, an unsupported period, and the result order.